Several test classes each carry their own copy of a timer loop that answers modal dialogs and message boxes while a form action runs. The menu-clicking helper in the main-form tests can script only the first dialog, so tests that open a chain of dialogs cannot be written. The tests need one shared way to script several dialogs in order.

The Click helper in the FrmMain2 tests starts a 50 ms WinForms timer and calls PerformClick on the menu item. Each tick, it finds open modal forms whose DialogResult is still None. The first one goes to the single optional answer callback. Every later one gets Yes, and its caption is collected. The same loop is copied almost word for word in the place look-up test. There it answers everything with Yes. The register-forms tests now need to script a sequence: the import dialog, then Browse, then the register's list. One callback cannot do that, and a third copy of the loop would be worse. So I am moving the loop into a shared TestData.Answer that takes an action and a params array of answers. The answers go in a queue and are used in turn. Any dialog after the queue is empty gets Yes, and its caption is recorded.

Click becomes a one-line call into it with params Action<Form>[]. Existing callers that pass one answer or none still compile. The old Assert.Null(answer) becomes Assert.Empty(queue), which still fails a test when a scripted dialog never appeared. The order of answers depends on the order of Application.OpenForms within a tick. That matters only if two unanswered modals are open at once, which nested modals should rarely cause. The tests should pin down that answers are used in order, that unscripted boxes return their captions, and that leftover answers fail the test.